The package manager and plugin selector code is being brought into the SolbeTec build and does not compile against the image class as it stands. That class sits in a separate legacy namespace. Callers also expect two things it lacks: loading an image from a stream together with its file name, and reading a frame's pixels as one 32-bit value per pixel. The class's lookups of PNG palette and transparency chunks also don't match the Pngcs API in use. The image class needs to fit what these callers expect without changing how images decode.

TelvoTia currently lives in ProjectTool.Legacy and keeps its pixels in mPixels as 4 bytes per pixel in B, G, R, A order, top to bottom with no padding. It decodes PNGs through Pngcs and finds the PLTE and tRNS chunks with ChunkHelper.PLTE and ChunkHelper.tRNS. The callers being brought in are in SolbeTec namespaces and would need a using for the legacy one. I am moving the class into SolbeTec instead. Other code that still refers to ProjectTool.Legacy.TelvoTia will need a look. The chunk lookups change to PngChunkPLTE.ID and PngChunkTRNS.ID, probably because that is where the Pngcs build in use exposes the identifiers. The indexed-only palette alpha rule and the handling of indices past the tRNS length stay as they are.

For the stream-plus-name constructor, I chain to the existing stream constructor rather than copy the decoding, so there stays one decode path. The name is accepted for messages but unused for now. The per-frame pixel accessor ignores the frame index, since an image has one frame. It allocates Width * Height uints and block-copies the raw bytes, copying at most the smaller of mPixels.Length and the result's byte size so a short or oversized buffer can't overrun. If mPixels is null it returns zeros. Because this is a raw copy, each value's channel order follows the machine's byte order over the BGRA bytes, with no conversion.

A test should load a small RGBA PNG and an indexed PNG with tRNS through the new constructor. The pixel array should have Width * Height entries that match the byte buffer reinterpreted in place. Palette alpha should still apply only to the indexed image.